Across the world test suites, the same small helpers are written again in each test class. These are making a blank 100×100 sprite, checking whether a clip is playing on the SoundManager, and pressing or releasing the pointer for a frame. The copies have drifted apart in name and meaning. The sprite helper is called Img, Art or NewSprite depending on the class, and one class's "Playing" returns a count where the others return a bool. This makes tests harder to read and easy to get subtly wrong. Each test class should reuse one shared, consistently named set of these helpers, with unchanged behaviour.

This helicopter test class defines its own Img() sprite factory and uses it for cc.heliBG and for the pilot's SpriteRenderer. It also has Playing(clip), which checks Source(clip) != null. In the ladder and pilot loops it writes out a pointer-down followed by Host.Frame() by hand. Sibling classes repeat the same code under other names: Art(), NewSprite(), Press/Release, and a Playing that returns an int count. Every class derives from the common WorldTest base, so the duplication has a natural place to go.

I'm moving the shared pieces into WorldTest as protected statics: NewSprite(), Playing(clip) as an Any over SoundManager's AudioSources, Plays(clip) as the count for the one class that needs it, and Press/Release. Then I delete the local copies. Renaming the int-returning Playing to Plays is what lets a single bool Playing serve every class without an overload clash or a meaning that changes between files. A pure sprite factory could go in a separate static utility class, but Press and Release touch Host anyway. The base class is already where Host setup lives, so it keeps everything reachable without any qualification.

In this file I keep Source(clip), because Volumes() still reads each source's volume. Only Playing goes. The base Playing returns true when any playing source has that clip name, and the old Source(clip) != null used FirstOrDefault with the same predicate, so the two are equivalent. The two hand-written press-then-frame pairs become Press(position). The releases stay explicit as PointerWorld(position, false) plus Frame, because Release() releases at Input.mousePosition instead. Keeping the world-position release avoids any shift in where the pointer is let go. Other classes need matching edits: their local helpers are removed, Art/Img calls become NewSprite, and the count-based assertions switch to Plays. Any class whose Press took a Vector2 should still compile against the Vector3 parameter through Unity's implicit conversion. A class whose Drag already calls Press(from) only needs its local definitions gone to resolve to the base.

There is no production behaviour to pin down here. The existing tests must compile and pass unchanged. The ladder test asserting "Ladder Comes Down" and "Ladder Goes Up" and the pilot drop positions are the checks that the shared helpers behave exactly like the removed local ones.